Accepting a conversion command with Preview off leaves the scene in the wrong state. For Mesh To SubD, SubD To Mesh, Brep To Mesh, Brep To SubD and the quad wraps, the result is built but not shown in place of the input: the source object stays visible, and the result is neither revealed nor selected. With Preview on, the input is hidden and the result shown. Accepting straight from the panel should give the same outcome as accepting after previewing: the input hidden, the result shown and selected. Without this, users are left looking at the old object.

When the mode ends with PreviewCommand off, the current code invalidates the command's geometry, graphics and sub-object selection and calls Send. It then clears the property grid, builds graphics for CurrentTopLevelCommand.GetResultingGeometryObjects() and selects them. Two things go wrong. First, nothing hides the inputs or marks the results visible; that work only happens in the preview-on path, which sets IsNodeVisible false on the inputs and true on the results. Second, GetResultingGeometryObjects appears to return only the command's geometric children. Several conversions place what they make under a container of their own and hold it as an output. Mesh To SubD, for example, produces a VPGASubDObject whose parent is a separate top-level command. Those results never reach the graphics cache, the selection or the visibility toggles.

For the first problem, I will call PreviewCommandOn when preview is off, in place of the Invalidate/Send pair. Then the accept path runs the command and swaps visibility exactly as previewing would, and I keep only one way of doing it. I still need to check that PreviewCommandOn invalidates and sends with the same validation flags the removed code used, so the command really runs before NotifyForward(InvalidateAll).

For the second problem, I will add a private helper that starts from GetResultingGeometryObjects and adds each output that is an AbsGeometricObject. It uses AddUnique, so a child that is also listed as an output appears only once, and it skips outputs that are not geometric. All three places that currently call GetResultingGeometryObjects should use this helper: accept, preview on and preview off. Otherwise turning preview off would leave a container-held result visible next to the restored input. Widening GetResultingGeometryObjects itself is the other option, but other callers probably depend on its current meaning, so I keep the change inside this mode.

A test should run Mesh To SubD on an imported cube mesh and accept with Preview off. It should assert that the cube is hidden and that the Sub-D's container ResultingGraphicObject is visible, because a Sub-D out of edit shows as its container's B-rep. It should then run SubD To Mesh on that Sub-D, accept, and assert that the single output mesh is visible.